The data logging presenter no longer builds against the shared DTM common library and the renamed message dialog API: it still imports the old common namespace and uses the old button and icon names. It also never records that it has finished initializing. The presenter should compile against the current libraries, keep the same "store to PC" dialog behaviour, and correctly report itself as initialized once set up.

The file imports OpalSketchViewCommon for shared types that now come from CommonDtmShared. The LED autotest control moves the same way, to CommonDtmShared.Services.LEDStatus, while OpalSketchViewCommon keeps sketch-view classes such as the ErrorData data class and the DateTimeDecoder helper. I switch the using and then check that every type this file needs still resolves. The "store to PC" confirmation builds a MsgConf from MsgStyle.OK_BTN, MsgIco.INFO_ICO and MsgBt.BTN1, then compares the result to MsgBt.BTN2. Those members are renamed to btOK, Information and BTOk_Ok, and the comparison becomes btCancel. I am mapping each old name to its counterpart so the dialog keeps its meaning. Whether an OK-only box can ever return btCancel still needs a look. A test should check the true/false result for each button the dialog can return.

In InitializePresenter, once the synchronized attribute's ValueChanged handler is subscribed, nothing sets _isInitialized. The comment right after says a non-short-circuit '&' ensures base.InitializePresenter always runs whatever _isInitialized holds, so the flag probably feeds the method's return value. I set it to true right after the subscription block. A test should confirm the method reports success once subscription is done, and that the base initialization still runs.